The UI window helpers take their default layer as a raw cast, `(UIType)200`, and callers pass things like `(UIType)300`. In this file those are the defaults of `CreateUIWindow`, `LoadUIWindow`, `OpenUIWindow` and `OpenInstanceUIWindow`. Nobody reading a signature or a call can tell which layer a window lands on. If the enum's numbering ever changes, these silently point at the wrong layer. The wanted outcome is that defaults and call sites name the layer through the `UIType` enum's existing members, so intent is clear and behavior stays unchanged.

Today the four window methods in this manager all default their layer argument to the literal cast `(UIType)200`. Elsewhere a caller opens `AlertGetProp_Window` with `(UIType)300`. A cast from a bare number hides which enum member is meant. The compiler will not object if that number stops matching a member. I want to replace these with named members: `UIType.UI` for the 200 default, and `UIType.AlertGetProp_Window` for the 300 call. That only holds behavior steady if those members really carry those values. I still need to confirm that against the `UIType` declaration before relying on it, because if they differ, the layer a window opens on would shift.

Named members are legal as optional-parameter defaults because they are compile-time constants. The fix stays local; I don't need to restructure how layers are chosen. The same default appears in another manager's `OpenInstanceUIWindow`, so I'll change it there as well. I'll also search the project for remaining `(UIType)` number casts at call sites, since some probably exist beyond the one I know of. A nearby magic `0` in `RefreshSv` is getting a named constant too. Any test should pin down that a window opened with no layer argument ends up on the same layer as before.